Business-partner validation compares a partner's Type, which is a LANRERIABusinessPartnerType, against a separate BusinessPartnerRegistrationType enum. The two are distinct types, so the comparison cannot be written cleanly. The registration kinds should be values of the partner-type enum itself, so that the checks compare like with like.

Today BusinessPartnerRegistrationType is its own enum with None = 0 and Player = 1. The partner's Type field is a LANRERIABusinessPartnerType. Comparing the two needs casts, and the numbers do not line up: LANRERIABusinessPartnerType's named members run from None to prospective_customer, 0 through 5. So Player = 1 would land on one of those existing named kinds rather than on a player. I turn the enum into a static class of LANRERIABusinessPartnerType constants. None maps straight to LANRERIABusinessPartnerType.None, and Player becomes (LANRERIABusinessPartnerType)6, the first value past the named members. This keeps every existing BusinessPartnerRegistrationType.X reference compiling as a constant of the right type. Adding a Player member to LANRERIABusinessPartnerType itself would be cleaner, but that touches a wider enum, probably shared with other contracts.

The type name no longer names an enum. Any field, parameter, switch or cast that uses BusinessPartnerRegistrationType as a type still needs a look and must switch to LANRERIABusinessPartnerType. A test should pin down two things: a partner whose Type is 6 matches Player, and one whose Type is None matches None, with no cast in the comparison.